The helpers that run an external program, RunCommand and RunCommandGetExitCode, hang or misreport when the child writes a lot to stdout or stderr. RunCommandGetExitCode can block forever, and RunCommand reports success even when the program never finished. Both should let a noisy child run to its end. RunCommand should report whether the program actually exited within its time limit. No process handles should be left behind after a call.

Both helpers set RedirectStandardOutput and RedirectStandardError but never read either stream. Once the child fills a pipe buffer, its writes block. It never exits, and WaitForExit either waits forever (RunCommandGetExitCode) or gives up after 120000 ms (RunCommand). RunCommand makes this worse by ignoring the bool from WaitForExit and always returning true, so a stuck or timed-out child looks like success. Neither method disposes the Process, so handles are leaked too.

I can't just drop the redirection, because then the child would write into our own console, and nothing shows the caller wants that. Reading with ReadToEnd on one stream and then the other can still deadlock when the child fills the second pipe first. So I'll call BeginOutputReadLine and BeginErrorReadLine right after Start, which drains both streams at once and throws the text away, since nobody uses it. RunCommand will return the result of WaitForExit(120000), so a timeout now yields false. Both bodies go inside a using block. The exit code is read inside the block, before Dispose. A missing executable still makes Start throw, which the catch turns into false or -1. A child that times out in RunCommand is still not killed; that stays as it is.

The tests need to pin this down. A shell child writes well past a pipe's capacity to both stdout and stderr, then exits with a known code or touches a file. Each call runs on a background thread with a join timeout, so a regression fails the test instead of hanging the suite. The tests then check the exit code, that RunCommand returned true, and that the file exists.